When an AAMA DXF piece has a notch point on its boundary whose Z value is negative, the importer should treat it as a notch cut into the piece, on the inside of the outline, with a depth equal to the size of that Z. Today there is no check that this happens. Pattern makers use negative Z to mark inward notches, and if the side or depth is wrong, the cut pieces come out wrong.

The AAMA import reads block entities by layer. Layer 1 is the piece boundary, and points on layer 4 are notches. A notch's depth and direction probably come from the point's Z, but I can't point to anything that pins down what a negative Z means. I want a test that holds this down so that later work on the notch mapping can't quietly flip the side or drop the sign. The fixture I'll build is the smallest one that fits. It is a block P1 with a closed 10 by 10 LWPOLYLINE on layer 1, and a POINT on layer 4 at (5, 0) with Z -0.25, which puts it in the middle of the bottom edge. One INSERT places the block at the origin. The file uses English units, and the load options say inches with the dialog off, so the 0.25 is not rescaled.

The test runs AamaImport.BuildPatterns with a plain ImportLayers built from marking, knife and drill tools, and expects exactly one pattern. It then gathers the Notch objects from the DynamicEntities of every ContinuousEntity. Assert.Single requires that exactly one notch is attached to the outline, not zero and not a duplicate. The notch's Position.Side must be Side.Internal, and its Depth must be 0.25 to six places, so the depth is the absolute value of Z and not a negative number. If the importer does not yet give this result, the fix belongs in the AAMA notch mapping and not in the test.